Remote calls in the folder and definition service proxies always go out with the call helper's default connection settings, not the ones configured for the endpoint. Each method already works out the endpoint's address and its binding, but only the address reaches the helper. So an endpoint set up with, say, larger message limits, longer timeouts or a different transport is still called the default way. Large folder or search results can then fail, or calls can behave differently from the configuration. Every proxied call should use the binding configured for its endpoint.

Each proxy method here follows the same pattern. It reports the call to ClientsProfiler.CallingApi, builds a WCFCallInfo, sets ServiceUrl from the resolved address in text, and sets MethodName, ReturnType where there is one, and the ParameterInfos list. It then hands the object to the call helper. A local named binding is already in scope at each of these points, probably resolved next to the URL from the same endpoint configuration. Nothing passes it on, so the helper only knows where to call, not how.

That is the root of the problem. Whatever the helper does without a binding, probably building a default one or inferring one from the URL, it cannot reflect per-endpoint settings. Operations that return arrays, such as GetFolderEntitySummaries, GetSubFolderInfo, SearchEntitiesWithFilters and GetEntitiesWithFilters, are the likeliest to hit default message-size or timeout limits. The fix is to carry the already-resolved binding on the call info, next to ServiceUrl, so the helper has everything it needs in one object.

The code suggests two other routes, and I am rejecting both. One is to let the helper look the binding up again from the URL. That repeats resolution work the caller has already done and risks the two lookups disagreeing. The other is to pass the binding through a constructor or a shared factory. That would still touch every call site and break the plain property-initialisation style these methods use. Assigning the binding right after ServiceUrl is the smallest change, reads the same way in every method, and keeps address and binding visibly paired.

The change has to be uniform. All ten methods in this file get it: SetFolderState, GetFolderEntitySummaries, AddRootNodeFolder, AddRootNodeFolderObject, GetRootNodeByFolderId, GetAllEnabledRootNodeFolders, GetSubFolderInfo, GetFolderPath, SearchEntitiesWithFilters and GetEntitiesWithFilters. Missing one would leave a single operation silently on defaults, which is hard to spot. The same pattern exists in other proxies: the folder-action service, the effective-users-by-path service, the API service's ExecuteServiceMethod and the module dependencies call. They need the same assignment, using whatever their local binding is called (binding, actualBinding, myBinding). WCFCallInfo has to expose a settable Binding. The helper also has to use it when present, which I still need to check in the helper itself.

There are edge cases. If the binding local can be null for some endpoints, the helper should probably fall back to its current behaviour rather than throw, so unconfigured endpoints keep working. I need to look at how binding is obtained to know whether null can actually occur. Nothing else in each method changes. Method names, parameter names, types and order, and the ReturnType-to-cast pairing the comments warn about all stay as they are, so the wire contract is unaffected.

A test should replace the call helper with one that captures the WCFCallInfo. For each proxy method, it should assert that Binding is the exact instance resolved for that endpoint and that ServiceUrl still matches. It should also assert that MethodName, ReturnType and the parameter list are unchanged. A second case with a binding whose settings differ from the default, such as a larger maximum message size, should show the helper honouring it. A third case should cover the fallback when no binding is supplied.